The screen tests count console output in two different ways. Button-click sounds are counted through a dedicated helper, while the interstitial-ad check splits the captured output inline and asserts there is a single element. The result is that the pause-panel test reads differently from the others and fails with a less helpful message. I want one consistent way to count how often any given text was printed, so every output check reads the same and reports an expected count against an actual count.

Right now the test class redirects the console into a `printed` writer. `Clicks()` splits that text on the fixed string "Played Button_Click" and returns the number of pieces minus one, which is the number of times the string occurred. The pause-panel test needs to count "Interstitial ad shown", but `Clicks()` can't do that because its search string is hard-coded. So that test repeats the same split itself, adds `Skip(1)` and passes the result to `Assert.Single`. Both approaches count the same thing, but the inline one hides the intent. When it fails, it reports a collection problem rather than "expected 1, got N".

The simplest fix is to turn `Clicks()` into a helper that takes the text to count, which I'll call `Printed(text)`. It keeps the same split-and-subtract logic. I considered keeping `Clicks()` and adding a second helper just for ads. I decided against it because that means two near-identical methods, and the next kind of output would need a third. A single parameterised helper also keeps every assertion in the `Assert.Equal(expected, Printed(...))` form. The counting itself stays the same: `Split(string)` on a text that doesn't contain the search string returns one element, so the count is zero. Occurrences that sit next to each other still count individually.

Every existing `Clicks()` call has to switch to `Printed("Played Button_Click")`. That covers the home-button test, the LoadScene test and the level-selection/main-menu test with its checks of 1, 1 and 3. The ad check becomes `Assert.Equal(1, Printed("Interstitial ad shown"))`. The tests should pin down the same behaviour as before: one ad when the pause panel is reopened, and the same click counts. No production code is involved.